The Nord Modular converter keeps the patch file it is converting in a field whose name, `fji`, does not say what it holds. That makes the conversion code harder to read and maintain. The field should carry a clear name that follows the class's underscore-prefixed convention. Converter behaviour must not change.

The converter stores the `NordModularFile` being processed in a private field called `fji`. The name says nothing about its purpose and breaks the pattern of the neighbouring fields: `_modules`, `_cables` and `_inputs` all use an underscore prefix. Several places read this field. The `G2` property checks `Generation`, the `Tempo` property falls back to 120 when the file's tempo is not positive, the keyboard handling warns when `OctaveShift` is non-zero, and the clock note reports the patch's tempo or falls back to `bpm`. I am renaming the field to `_file`, which matches the convention, rather than adding a wrapper property or some other indirection.

Because the class is partial, every reference across all its parts has to be updated, including parts I have not edited yet. The build will flag any that are missed. Where the field is assigned also still needs a look. This is a pure rename, so the existing conversion tests should pass unchanged. They should keep the approximation messages and the tempo note text identical.